When a preference-bound text label is destroyed, its count-up listener stays subscribed to the integer preference, so later changes call back into a dead object. Also, a non-counting label ignores the new value it is handed. Both should be fixed.

Right now, when the label does not count up, it subscribes `set` to `pref_int.f`. When it does count up, it subscribes an anonymous lambda that sets `t` half a second ahead. `OnDestroy` only removes `set`. Because the lambda is never kept, it cannot be removed, and it outlives the component. The fix is to keep that lambda in a field, `countUp`, assign it where it is subscribed, and remove it alongside `set` inside the same null check on `pref_int.f`. I could rewrite the lambda as a named method, but a stored delegate is the smaller change and matches how the radio button now tracks its own handler. In the non-counting path `countUp` stays null, so I still need to confirm that `removeObserver` accepts null.

Separately, `set(int a)` ignores `a` and formats with `mint`, which probably still holds an older value. I'll pass `a` through instead. A test should drive a count-up label from 0 to 100 and check that it shows an in-between value partway and "100 stars" once the count finishes.